The Player's Web API hosts a SignalR hub, PlayerEventsHub, but a client that connects to it gets nothing. Playing or stopping the playlist never reaches the client, so a remote control has to poll to learn what the player is doing. While the playlist plays, connected clients should be sent the player's events through notifyNewEvent, each named by its Name. These are the player state changing, the clip now playing, the timecode shown and the remaining time. A remote display can then follow playback live. A test should show that a real SignalR client receives these events.

Today WebApiHostService registers PlayerEventsHub with a private SharedHubState that implements ISharedHubState and does nothing else. No player event is ever pushed to clients. SharedHubStateService already exists and knows how to broadcast to the hub. Its constructor, however, wants an IProjectManager and an IEventHub, and the host does not build those. I could write a new bridge inside the host, but I would rather reuse the existing service and give it what it reads.

My plan is a small object that groups the player's events the way the service expects: project, playlist, shotbox, player state, position counter and global modules. The player-state and position-counter groups are fed by subscribing to PlaybackController's PlaylistStateChanged, TimeCodeDisplayChanged and PlayedClipChanged. Remaining time has no event of its own on the controller, so I raise it whenever the played clip changes. Its sender is the remaining TimeCode, computed as PlaylistDuration minus PlaylistPosition. The other groups stay as events that whoever changes them can raise later. The SharedHubStateService fields and constructor change to take this object, and the host builds it from the controller together with GlobalHost.ConnectionManager. The event names clients see come from shared constants, and FileClip needs a constructor from an IRundownItem.

The test enables the Web API on a free port and opens a short clip. It connects a real HubConnection and subscribes to notifyNewEvent. Callbacks arrive on another thread, so the list of names is locked. The test plays, waits for the played-clip and timecode events, then stops and waits for a second PositionCounterStateChanged. It then asserts the distinct, sorted set equals exactly the four position and state names. That pins both that events arrive and that nothing unexpected is sent.